The "Foreclosure Owner" menu entry opens the same seller list as the property-owner entry, and that list always works with seller leads. It loads seller leads, stamps new records as seller leads and imports them as seller leads. Foreclosure owners can't be browsed, created or imported from that entry. The foreclosure entry should load, create and import foreclosure sellers. The existing seller-lead list should behave exactly as it does now.

Today frmSellerList hardcodes the seller-lead module in three places. LoadEntities passes it to SellerBuilder.GetSellerLeads. The open handler stamps its name on a new _contact. The import menu item calls the parameterless Importing, which imports as a seller lead. ForeclosureOwnerItem only gets its own instance of the form, so the foreclosure entry shows exactly what the property-owner entry shows. The comment in LoadEntities already warns that the loaded module and the stamped module must match, or a saved record vanishes on the next refresh. So both places have to read from one value. I'll give the form a public SellerModule member that defaults to seller leads. Then existing callers and the designer's parameterless construction keep working, and ForeclosureOwnerItem can set Foreclosure with an object initializer. A constructor argument would break the designer path.

Import is the harder part. Foreclosure needs the foreclosure importer, and uiSellerList picks the importer from a module value in ImportSellers. So the form must hand SellerModule to the list control. That means casting uiList to uiSellerList and calling an import entry on it that accepts a module. I still need to check that a public overload like that exists, and that uiList really is a uiSellerList at runtime, or the cast throws. Existing records keep their module, because stamping stays behind IsNew.

Tests should pin down four things. The foreclosure list loads only foreclosure records. A new record saved there is stamped Foreclosure and still shows after a refresh. Importing from it uses ForeclosureLeadImportBuilder. The property-owner list is unchanged.